Some Output_Mode and RegulationMode members hold values that do not match the codes the products actually use. DEC Star's output options, the 59's RPM_Mode and Dual_MODE, and the FENVOVEL's eTorque/ePower/eSpeed regulation codes have unique running numbers instead of each product's own list positions. Values written to or read from a device can therefore be wrong or rejected. These members should carry the codes the devices expect. A configuration that sets an output mode the 59 does not support should still be refused.

Today Output_Mode numbers its members in one running sequence. Dis is 8, Dual_MODE 11, EON_Blink 12, Legacy_Blink 14, the Limit_* speed modes 15–17 (each with a duplicate alias), and RPM and RPM_MODE are 36 and 37. RegulationMode does the same, with ePower 24, eSpeed 25 and eTorque 26. Those numbers are just positions in a shared enum. They are not the codes the devices store. Code that casts these members to a register byte therefore sends values the hardware does not recognise.

I'm giving these members the codes from each product's own list. For DEC Star that is Dis through EON_Blink: Dis 0, Limit_OverSpeed 1, Limit_UnderSpeed 2, Limit_OverUnderSpeed 3, RPM 4, Legacy_Blink 5, EON_Blink 6. For the 59 it is RPM_MODE 0 and Dual_MODE 1. For the FENVOVEL, in the order its screen reads them, it is eTorque 0, ePower 1, eSpeed 2. I could add per-product enums or mapping tables, but keeping one enum and changing only these values touches the least code. The trade-off is that many members now share numbers with unrelated ones, such as Dis with Blink, EON_Blink with Control_Mode, and RPM_MODE with Blink. Any code that switches on Output_Mode or converts values back to names can now land on the wrong alias, and I still need to check those places. I'm adding short comments in both enums so the overlaps read as intentional.

That overlap hits the 59 rejection test. Blink now equals RPM_MODE, which is 0 and valid for the 59, so the test can no longer use it as its bad value. The test switches to Legacy_Blink, which is 5, and should still expect a CustomerConfigException wrapping an ArgumentOutOfRangeException. Tests should also pin the new numeric values so they don't drift again.